When a cover sheet is opened from the search results and its folder is then deleted, the program should go back to its default data folder. The display, the saved last directory and the file list should all show it. Under Mono this does not happen reliably today.

The search loop takes the folder from `index_von_deckblatt` with `LastIndexOfAny({"\"c, "/"c})`. It keeps everything up to and including that separator. Under Mono the file name follows a "/", so `pfad` ends in "/". Everywhere else the code builds its own paths with a trailing "\" (for example "C:\DATEN\A\"). A folder reached through the search then probably does not match the same folder reached any other way. That would explain why deleting it does not reset `Utility_KomPfadDaten`, `InfoLabel3` and LastDir to `Utility_DefaultKomPfadDaten`.

I would rather not switch the code to the native separator throughout. Internally it uses "\", and the folder dialog elsewhere converts to `IO.Path.DirectorySeparatorChar` only at its boundary. So I cut the path before the separator, trim it, and always append "\". One thing to check: if an entry ever had no separator, the index would be -1. The old `Substring(0, 0)` returned an empty string, but `Substring(0, -1)` would throw. I expect the entries always carry a directory, but I need to confirm that.

A test should open a cover sheet from the search and check that its file is listed. It should then delete its folder and assert three things: the current folder, the label and the stored LastDir all equal the default root, and the deleted file is no longer in the list.